The feedback dialog hardcodes its limits and identifiers. The image cap of 3 is written out separately in the summary text, the add-image guard, the status message and the button enabling. The log calls pass raw event numbers (5001, 5002, 5003) and the literal category "Report.Client". If the reporting side changes its image limit, the dialog can disagree with it. The log identifiers can also drift from whatever the rest of the app uses. The dialog should take its image limit and log identifiers from the shared reporting and diagnostics definitions, so they stay consistent in one place.

Right now FeedbackDialog has the number 3 in six places. UpdateImageSummary uses it in both branches of the summary text and in the AddImageButton.IsEnabled check. OnAddImage uses it in the loop guard and in the "최대 … 장" status message. SetBusy uses it when it re-enables the button. The interpolations are written as `{3}`, which looks like a placeholder left for a named value that never got filled in. The three App.Log.Write calls pass bare integers and the string "Report.Client", so nothing ties them to a central list of events.

The risk is drift. The upload path probably enforces its own image count on the reporting client. If that number changes, the dialog would still let people attach the old number of images or refuse a valid one. The text shown to the user would also be wrong. Log event IDs written as literals are easy to collide or mistype, and anyone filtering logs by category then has to know the string by heart.

I'll read the cap from XCleanerReportApi.MaximumImageCount everywhere the dialog uses 3. That type lives in XCleaner.Diagnostics, and the dialog already names XCleaner.Diagnostics.ReportOutcome by its full name. So I'll add the `using XCleaner.Diagnostics;` directive and shorten that declaration to ReportOutcome. I could keep a private constant in the dialog, but that would just make a second source of truth. The point is for the UI to follow whatever limit the reporting API declares. For logging, I'll replace 5002, 5003 and 5001 with LogEvents.FeedbackImageRejected, LogEvents.FeedbackSent and LogEvents.FeedbackSendFailed. I'll replace "Report.Client" with LogCategories.Reporting. I still need to confirm that these members exist in XCleaner.Diagnostics with matching values. I also need to check that LogCategories.Reporting resolves to the same category string, so existing log filters keep working.

The comparisons stay exactly as they are. The button is enabled while `_images.Count <` the cap, and the loop breaks when `_images.Count >=` the cap, so reaching the maximum disables adding and stops the loop. The summary still shows "첨부한 사진 없음" when the count is zero. The other branch still shows the count, the cap and the total size via FormatSize. One open question is whether MaximumImageCount is a const or a property; either works in interpolation and comparison. Adding the using could also bring in names that clash with the existing ZalnoRel.Report.Client import, for example another ReportOutcome. I need to check that the short name resolves without ambiguity, because the upload call's result is assigned to it.

Nothing else in this file needs changing. The dictionaries attached to the sent and failed log entries (reportId, canRetry and the rest) stay the same. The Korean messages keep their wording, and only the number in them now comes from the API.

For tests, I'd like a check that the summary text and the AddImageButton enabled state follow MaximumImageCount. The button should be disabled exactly when the count reaches the cap, and also while a send is in progress. Adding more files than the cap allows should attach only up to the cap and then show the limit message. A logging check should confirm the three events carry the expected LogEvents IDs and the Reporting category. That way a change in their values shows up as a deliberate decision and not by accident.